Several names in the main form's code say something other than what they hold, which makes the story logic hard to follow and easy to break. The window-opening conversation tracks its branch with a 1/0 integer whose name suggests the opposite of its meaning. The pupil-position helper carries a timer handler's name in its own. The title generator uses names like "space_index" and "adj" for values that are neither. Please rename these to match what they mean, with no change to what the reader sees, and keep the existing tests passing.

The link handler for the window conversation starts an integer, tried_to_open_window, at 1 and sets it to 0 only when the reader answers Yes to the question and then confirms the file dialog with OK. That is the one path where the reader opens the window. On every other path she does, so the value 1 really means "she opens the window". That is why the "I po co otwierałaś?" reply, the leading dash and the "Odpowiedziała" versus "Ale po chwili dodała" caption all key off it. The current name reads as if 1 means the reader tried, which is backwards. Only two states exist and the value is only ever compared with 1, so I am making it a bool named sheOpensTheWindow. It starts true and is set false in the OK branch. The comparisons become plain truth tests, and the comment above it changes from "stays 1" to "stays true". The branches and the strings stay exactly as they are.

The same handler ends with a bare return just before its closing brace. It does nothing, so I am dropping it.

The helper timerOczy_Tick_korektaWsp returns a factor between 0.0 and 1.0 from the mouse x and an eye's centre x. Its name ties it to one caller, the eyes timer, but the function itself does not depend on the timer at all. I am renaming it korektaWsp and updating its single call site, where each pupil's Left is computed for panelOkoLewe and panelOkoPrawe. The trap here is the test project. It looks the method up by reflection with GetMethod using the string name and NonPublic | Instance binding flags. A rename would not break the build, but GetMethod would return null and Invoke would then throw. So the test's string has to change along with the method. The test already pins the behaviour that matters: 0.5 for equal positions and 0.75 for mx 50 to the right. It should keep passing unchanged apart from the name. That is my check that the rename kept the function intact.

In timerTitleGenerator_Tick the names have drifted furthest. cudIsFirst really selects whether the noun, one of "Fenomen", "Doświadczenie", "Śnienie" or "Marzenie", leads the title. "qualifier" is just the "em" case ending on "labirynt". "adj" is a whole phrase such as "labirynt marzeń", not an adjective. "space_index" is neither a space nor an index but the chosen word. I am renaming these to nounFirst, ending, phrase and word. The doc comment and the inline comment about capitalisation also have to follow, since both mention the old names. The format strings and argument order stay the same: phrase goes to {0} and word to {1}. The capitalisation still applies only in the second branch, where the phrase comes first.

I prefer renaming over restructuring any of these routines. The titles, dialogs and pupil positions are user-visible story output, and a pure rename is easy to verify by reading. Extracting the title generator or the dialog chain into new types would add risk for no gain in behaviour.

Alongside this, the cat-sound loader in the other file keeps a one-use local, _assembly, just to call GetManifestResourceStream. Inlining it keeps the using block and the Load-before-dispose order intact. Beyond the reflection test, I should still search for any other string-based references to the old method name.